The laser update code in LaserUpdateScript stores the weapon's forward direction in a variable named as if it were the camera's forward vector. The direction actually comes from the originating weapon's transform, so the name misleads readers. Rename it to reflect where the vector really comes from, with no change in behaviour.

Right now the script takes projectile.OriginalWeapon.transform as sourceTransform and rotates Vector3.forward by its rotation. It then rolls that vector about the world z axis by the weapon's yawAdjustment and normalizes it to get shootingDirection. Nothing about a camera is involved, yet the intermediate vector is called cameraForward. The comment just below already speaks of "the source's forward vector", so the name is the odd one out and suggests a dependency that isn't there.

I'll rename the local to sourceForward, in line with sourceTransform and the comment, and update its single use in the AngleAxis multiplication. The variable is local to this block, so nothing elsewhere has to change. The math stays identical, so no new test is needed. At most, an existing check that shootingDirection equals the weapon's forward rolled by yawAdjustment should keep passing.